The string encode and decode routines in the dashboard plugin are cluttered with redundant casts and nested parentheses around plain integer literals and character arithmetic. This makes a small routine hard to read and review. I want the arithmetic cleaned up so it reads plainly, with the encoded output and decoded results exactly as they are today, since existing stored data must still round-trip.

Both routines do simple integer arithmetic. Decoding subtracts 33 from each character, masks the first value with 0x03, and combines it as iA * 90 + iB into a byte. Encoding splits bCh with / 90 and % 90 and builds iC from a random value with the low two bits replaced. The code wraps this in noise like ((int)90), (int)(~((int)0x03)) and ((((int)szEncData[iData++]))). In C# a char promotes to int when 33 is subtracted, literals are already int, and bCh is already a Byte, so all of these casts do nothing. The casts are also applied before the division, which is how C# precedence works anyway.

I keep only the narrowing casts that matter: (Byte) on bCh, on the random value fed into iC, and on the character output. ~0x03 as an int is the same mask, so iC &= ~0x03 leaves behavior unchanged. Because the encoder uses randomness, a test should check round-trips, decode(encode(s)) == s, with and without szKey. It should also decode a fixed encoded string recorded before the cleanup and get the same result.